The bit-stream reader has confusing local names in its byte-array read path. One is a count named `numMemes`, another a temp byte named `bitz`. `ReadNextByte` also routes a constant 8 through a throwaway local. Give these clear, descriptive names so readers can follow how whole bytes and the trailing partial byte are handled. Keep the behaviour exactly as it is now.

In the reader's byte-array method, `numMemes` is `bitCount / 8`, the number of whole bytes. Those bytes are read straight from the stream with `stream.Read`, and `numBitsRead` and `bitCountToGo` are advanced by that count times 8. The loop that follows starts at that index and fills the remaining bits with `SerializeByte` through a temp called `bitz`. The existing comment already says "whole bytes" and "trailing partial byte". So I'll rename to `numWholeBytes` and `partialByte` to match it. The writer side uses the same pattern and gets the same names, so the two halves stay readable side by side. `ReadNextByte` keeps a local `j = 8` only to add it to `numBitsRead`, so I'll add 8 directly.

This is a pure rename, so the semantics must not move. The `> 0` guard, the loop start index, the `numBits` clamp to 8 and the `bitCountToGo` bookkeeping all stay identical. I'm not touching the unchecked return of `stream.Read` here. A test should round-trip a byte array through writer and reader with a bit count that isn't a multiple of 8. The 20-bit example from the comment works, plus an exact multiple of 8. It should assert the bytes and the bits-read count are unchanged.